Completing a contract crashes when one of its optional rewards is the same resource type as the base reward, or when two optional rewards share a type. Such contracts should complete normally and record each rewarded resource's previous amount without throwing.

Right now the code builds oldResoucesMap by calling Add for the base reward type and then for each optional reward whose resource is not null. Dictionary.Add throws if the key is already present, so a contract whose optional reward repeats the base reward's type, or repeats another optional reward's type, blows up partway through this setup. The existing comment even admits this. Meanwhile isFull is already written through its indexer, so it tolerates duplicates.

I'll assign through the indexer for oldResoucesMap too, and reword the comment to explain why. I'm not guarding with ContainsKey because each write stores the same GetResource value for a given type, so overwriting gives the same result. Whatever reads oldResoucesMap later should probably be checked to make sure it doesn't expect one entry per reward. A test should build a contract with an optional reward matching the base type, and another with two optional rewards of the same type, and check that no exception is thrown and each type maps to the player's current amount.